The "Family" comment on the Get_Mapped_BookGroup_AND_BookNames test lists fillelicustomeraccount among the CustomerAccount reads that run one SELECT and return its rows. That entry does not fit the family, which makes the comment misleading to readers. The list should name only the operations that really belong.

The test Get_Mapped_BookGroup_AND_BookNames_AnswersTheEntitysMappedBooks starts with a comment that groups several CustomerAccount operations into a family: reads that run one SELECT and return its rows. The test seeds Book_Group_Details with a single row and posts "3" to Get_Mapped_BookGroup_AND_BookNames. The list ends with fillelicustomeraccount. From its name, that operation probably fills or writes customer account data rather than only reading rows back, so it likely doesn't share the single-SELECT shape the comment describes. I should confirm that in the CustomerAccount code before I edit.

The fix is to drop that one name from the comment and leave the other seven entries as they are. I'm not renaming or splitting the test, and the assertions stay the same because the behavior being tested hasn't changed. If fillelicustomeraccount needs coverage, that belongs in its own test with its own family note, and I'll check whether one already exists.